The Vicon input module fails when a tracked subject's root segment carries fewer than three markers. The orientation update indexes markers 1 and 2 unconditionally, so a two-marker segment such as an arm breaks the update. Such subjects should still update position, visibility and displays, simply without an orientation. Separately, the Nexus and connection problems found when the module begins appear not to be retained by the module.

Where the presence is updated from a subject, the orientation decorator gets two edge vectors: root marker 0 to marker 1, and root marker 0 to marker 2. The comment says the root segment must carry at least three markers, but nothing enforces that, so a root segment with two markers indexes past the end of Markers. I want to guard only the orientation call with a check that Markers.Count is at least 3 and leave the display and visibility code after it running. Skipping the whole subject would also lose its location. With fewer than three markers there are no two edges to build, so leaving orientation as it was is the honest result. A test should feed the data processor a subject whose jointed root segment has two markers and whose child segment has no joint. It should check that the frame processes, that the subject becomes visible, and that VisibleChanged fires.

In OnBegin, nexusproblem and connproblem are declared as locals set to null. Those names probably also exist as fields that other parts of the module read, for example when it reconnects or ends. The locals would then shadow them, and whatever OnBegin records never reaches the fields. I'll assign the fields instead. Before relying on that, I need to check where those fields are declared and read.